In the data check screen, when one read carries several codes and one of them repeats a code already seen within the scan interval, the codes after it in that read are lost. Only the repeated code should be skipped; the rest of the read should still be checked and recorded.

A single read can hold several codes separated by commas, and the handler probably walks them in order. The scan-interval check seems to treat a code seen again within ScanIntervalTime as a reason to leave the whole handler. It should only drop that one code. So with "A001,A001,C001", the second A001 stops the loop and C001 never reaches _OPDataSource. I want to skip just the offending code and go on with the next one.

I would rather not remove duplicates from the read up front. That would duplicate the interval logic in another place and could drift from the per-code path in "数据唯一" mode. I still need to check that no per-read state, such as counters or clearing the input, depends on the early exit, and that a repeat at the end of the read still behaves correctly.

The test should pin down the following case: "数据唯一" mode with a 60000 ms interval, and the read "A001,A001,C001". The result must be exactly A001 then C001 in _OPDataSource.